Cloning an opportunity whose current stage has no activity set breaks. The dictionary holds an entry for that stage, but its value is empty, and the code treats it as a real activity set. The clone should save and open the new opportunity normally, with no dialog.

CreateAndInitActivitySetApplyViewModel reads the selected key from pipelineStageElement and looks it up in pipelineStageIdToActivitySet. Its comment says it returns null when no stage is selected or when the stage has no activity set entry. The gap is a stage that has an entry whose value is null. TryGetValue succeeds for that stage, so the code goes on to build an ActivitySetApplyViewModel around a null activitySet. That is probably what fails later when a cloned opportunity sits at such a stage, for example "Qualify" in the Nordwind data.

The smallest fix is to also require activitySet != null in the same condition. A null value then falls through to the existing null return, and callers already handle that case. I prefer this to removing null values wherever the dictionary is filled, because that code may legitimately record stages without sets. A test should clone an opportunity at a stage with no activity set, save it, and assert that the details page opens with no dialog and that both opportunities appear in the list afterwards.